The serial-port handling code is hard to follow because many method and variable names say nothing true about what the code does. Names like the "2"-suffixed parse and handle methods, "SendGameMoney" for sending real-name verification text, "GetZipLogInfo" for reporting log sizes, and "isWifiConnected" for a general network check mislead anyone reading or debugging the key and Vallalin protocols. The rental-game query also builds its own text decoder instead of using the class's shared one. I want these names to describe their real behaviour, with the device-facing behaviour left exactly as it is.

This class handles two serial protocols. One is the key protocol, whose frames are at least 5 bytes. The other is the Vallalin-style protocol, whose messages are checked against a 16-bit little-endian sum. The entry points for these are Parse2Data and Handle2Msg. Neither name tells a reader which protocol it handles. The trouble goes further than those two. Command 0x36 is "查询租赁游戏", a query for rental games, and its reply goes out through ReqSendGameSelectTimes. The 5-second adult-verification flow is built from SendGameBalance, Counter2SEnd, SendGameMoney1S, SendGameMoney2S and SendGameMoney(url), yet none of it involves money, balance or a URL. The "url" argument is really the verification text, cut to a 10-byte field and sent as 0x84. GetZipLogInfo reports log sizes. OnCounterCountDown is the once-per-second tick of the activity timer. The local isWifiConnected reads CommonModel.Instance.HasNetwork, which is not tied to Wi-Fi.

I am fixing only the names. Parse2Data becomes ParseKeyData and Handle2Msg becomes HandleVallalinMsg. ReqSendGameSelectTimes becomes RespRentGames, because it answers the 0x36 query. The verification group becomes StartVerifyTimer, StopVerifyTimer, OnVerifyTimerTick and OnVerifyTimerOver, which matches the tick and over callbacks passed to TimerUtils.StartTimer. The sender becomes SendVerifyText(text). GetZipLogInfo becomes SendLogSizes, OnCounterCountDown becomes OnActiveTimerTick, and the local becomes hasNetwork. The comment next to the checksum code that names the receiving method needs the new name as well. The same kind of cleanup is happening in ProcessGuard and TcpHitTestConnection, so this file follows the same approach.

I considered tidying the flow while I am here, for example merging StartVerifyTimer and StopVerifyTimer into the caller. I am not doing that. The timer ids, the 0.2 s tick, the 5 s limit and the reset of verifyTimerId to 0 in the over-callback all stay exactly as they are. Mixing renames with logic changes would make this harder to review.

The only real code change is in case 0x36. It currently creates Encoding.GetEncoding("GB2312") on every call, while the class already has a static TextEncoding built by GetTextEncoding(), and SendVerifyText uses that same encoding. I will switch the rental parsing to TextEncoding. This is only equivalent if GetTextEncoding actually returns GB2312 or something byte-compatible. The comment on this code speaks of GB2312 bytes, so that is probably the case, but I need to read GetTextEncoding to confirm it before relying on it. If it falls back to another encoding on some platform, the decoded string would change. That would affect the length > 3 check that decides whether a rental list exists. The 30-byte cap, the Trim('\0') and the null-msg path all stay the same.

All of the renamed members are private or instance-local. I still need to search the project for any other references, including string-based references such as timer callbacks registered by name or log filters. Any hits need updating. The other comments and the "未处理的命令" log text keep their wording.

For tests, the main goal is to show that behaviour has not changed. Feeding a 0x36 message with GB2312 bytes, zero padded, should give the same gameIds and the same reply as before. A message of three characters or fewer should still produce no list. For verification, the 0x84 payload must still be 10 bytes carrying "默认实名制用户" cut to that field when the 5 s timer runs out, or the Y/N description once customAdultVerify leaves None. The key and Vallalin paths should route frames exactly as before, and the build should compile cleanly with no leftover references to the old names.